On iPhone, the "open in store" and "write a review" actions open a Google Play style market link, which does not lead iOS users to our App Store page. iOS players should land on the App Store page so they can see or rate the app.

Right now OpenAppInStore and WriteReview each build the same "market://details?id=" URL from identifier.BundleID and hand it to Application.OpenURL, whatever the platform. That scheme is Google Play's, so on an iPhone build the link does not reach the App Store. The identifier already carries an IOSAppID. I can check Application.platform against RuntimePlatform.IPhonePlayer and build an itms-apps link from that id there. Every other platform keeps the market link.

WriteReview's comment already says it opens the same page as OpenAppInStore. So rather than copy the platform check into it, I will have it call OpenAppInStore, and the two cannot drift apart again. One edge case: an identifier with an empty IOSAppID gives a broken link on iOS. That is probably a data problem rather than something to handle here. A test should check that each platform gets the right URL scheme and that WriteReview matches OpenAppInStore.